In the layout code that shares leftover room among children, the counter of children that share room is called `greedyCount`. It is tested with `SharesRoom`, so the name no longer fits. Readers are misled about what it counts. Rename it so it matches the predicate, with no change in behavior.

The layout pass starts from the content width or height and subtracts each child's preferred length from `room`. For every child where `SharesRoom(child)` is true it increments `greedyCount`. In the placement loop, when `room > 0`, each such child gets `room / greedyCount` added to its length. The counter tracks exactly the children that pass `SharesRoom`, but its name refers to "greedy", a concept the surrounding code no longer uses. That mismatch makes the division read as if it meant something else.

I am renaming the local to `sharingCount` at its declaration, increment and division. It is a local inside one method, so nothing outside has to change. Division by zero stays impossible: the division only runs for a child that shares room, which means the count is at least one. Existing layout tests should pass unchanged. A check that two sharing children split the leftover room equally is the behavior to keep pinned.